The OTF/TrueType table parsers read their header fields through shared stream-reading helpers whose names say nothing about what they read. "GenerateWindow" returns a 16-bit value and "SearchQueue" a 32-bit one. Every parser (maxp, head, cmap-style subtables, GSUB/extension lookups and the rest) is hard to check against the font spec, because a reviewer cannot tell a field's width from the call. The helpers should be named after the value each one reads, consistently across all table readers. Parsing behaviour and validity tracking must stay exactly as they are.

Most table readers in this file have the same shape. It sets `IsValid` by checking that the declared table length fits in the stream, then pulls fields one after another through helpers that take the stream and `ref node.isValid`. The helpers are `GenerateWindow` and `SearchQueue`, plus `SaveDomain` and `BatchBuildPlugin` in the head-table reader elsewhere. Their names give no hint of size. From the call sites, `GenerateWindow` feeds `ushort` locals like `threadEntries` and `glyphMappingEntries`, and `SearchQueue` feeds `uint` locals like `numRanges`, `nTables`, `dataLength` and `glyphMappingsOffset`. One is a 16-bit reader and the other a 32-bit reader, probably big-endian as the font format requires. To check any sequence of reads against the spec, I have to work that out again each time.

This matters because these readers depend on field order and width. The maxp reader's comment says version must be read before the glyph count. The head reader's comment says the timestamp reads exist only to keep later fields aligned. If someone swaps a 16-bit read for a 32-bit one, every field after it shifts. Names that state the width make that kind of mistake visible in review.

So I'm renaming the helpers to what they return: `ReadUInt16`, `ReadUInt32`, `ReadInt16` for the signed bounding-box values, and `ReadFixed` for the value stored in a double field. I considered adding comments at each call site, or keeping the old names as forwarding wrappers. Comments would drift, and wrappers would leave two names for one operation with no reason to prefer either. A straight rename with no behaviour change is the smallest thing that fixes readability. I'm keeping the signature, including the `ref bool isValid` parameter, so validity propagation stays exactly as it is at every call.

Edge cases are mostly about not changing semantics by accident. The cast `(PageEditor)ReadUInt32(...)` in another reader has to keep its cast. Reads that only advance the stream, like the four timestamp halves, must stay even though their results are unused. The call order in each reader must stay put, including where `DeploymentSettings.SelectNode` or `DialogCollection.SelectNode` calls sit between helper reads. The capping logic after `numRanges` and `numGlyphs` is a separate concern from the names and stays untouched. That covers the at-least-48-bytes entry bound, the 4-byte pair bound and the 2-byte range bound. `CreateImageBuffer` reads its length from `sessionPosition`, not `addressPosition`, and that stays too.

The helpers appear to be members of `OtfTable`, since at least one nested or external caller qualifies them as `OtfTable.GenerateWindow`. So the rename touches the definitions plus every caller across the font table readers: this file, the GSUB-style lookup readers, maxp, head, the extension-subtable reader and others. I still need a project-wide search for each old name so nothing is left referring to it. Any reflection-based or string-based use of these names would escape the compiler, so I need to check for that too.

For tests, the compiler catches missed call sites. The behavioural guarantee is what a test should pin down. Parsing a known font's maxp, head, cmap-style and GSUB tables should give the same field values and the same `IsValid` results as before the rename. The test should include a truncated table so the invalid path is exercised too.